After a scene change, the iOS banner ad never reappears. It is destroyed on every scene change, but asking to display it later does nothing. Banners should show again in later scenes, so ads keep running for the whole session, not just the first scene.

Right now OnInject calls AdBinding.createAdBanner(true) once. DestroyBanner calls AdBinding.destroyAdBanner on scene change. StartAdBanner only calls displayAdBanner. After the first scene change there is no banner left to display, and nothing ever creates one again. I could recreate the banner right in DestroyBanner, but that would keep a banner alive in scenes that never show ads. Recreating lazily in StartAdBanner is cheaper. So I track a bannerDestroyed flag: DestroyBanner sets it, and StartAdBanner recreates the banner and clears the flag before displaying. Repeated display calls within one scene then don't create duplicates. I'll update the doc comment on OnInject to match.

The tests should pin down the exact order. In the existing AdvertTests case, after SCENE_CHANGE I clear the log and broadcast DISPLAY_BANNER_AD. The log must then read exactly "Banner created" then "Banner shown", each followed by a newline, which needs System for Environment.NewLine. I'll also rename the test to say the banner is created again.